When an OPC XML-DA server's reply carries no errors or invalid handles, those arrays can arrive as null instead of empty. The wrapper then throws and reports the whole call as failed. Replies without these parts should be treated as having none, so good calls succeed.

In this file, after the reply times are converted, the code checks opcError.Length and, in the second method, invalidSubHandle.Length before mapping them into OPCXML_OPCError entries or the reported handle. If the server leaves either element out, the array is probably null, so reading Length throws a NullReferenceException. Any surrounding catch then turns a valid reply into a failure. The comment already says opcErrors stays null when there are no errors, so the intent is for a missing list to mean none. I add a null test before each Length check rather than setting empty arrays ahead of time, because that keeps opcErrors null and leaves the rest of each method unchanged.

The same pattern is in a sibling file, and in the async write completion handler, which must also not read Errors after the call itself has failed. A test should drive a reply that omits the errors, and for the second method the invalid handles too, and check that the call succeeds with null opcErrors.